The station test suites advance simulated time by calling the engine host directly, and they check whether an object is clickable by reaching for its BoxCollider2D and reading its enabled flag. This is repeated in every suite, and it makes the assertions long and noisy. Time advancement and collider checks should go through the shared station test base, so each test reads as a short sequence of interactions and expectations. The fire-fighting test should also prove that water from the truck's cannon puts out fire, not only water from the hose.

Right now the fire-fighting, gym, vehicle, ping-pong, door, helipad and fire-alarm tests all call EngineHost.Run(seconds), and some also call EngineHost.Step(frames), inline between taps and asserts. Several of them also check clickability with GetComponent<BoxCollider2D>().enabled, sometimes two or three times in a single assertion. Every test already derives from StationTest, which gives it Tap, Hold, Release, Heard, State, Z and similar helpers. Time and collider checks are the odd ones out.

My plan is to give StationTest protected Run and Step wrappers and an On(component) helper that reports whether the object's box collider is enabled. Then every suite switches to them. I want the wrappers rather than a static import of EngineHost for two reasons. They keep the test text consistent with the other base-class verbs, and they give one place to hook extra per-tick bookkeeping later. The base-class code still needs a look to confirm that Run and Step forward to the same EngineHost calls with the same arguments. If they do, the timing of every existing assertion stays the same. I leave EngineHost.Move alone. It is a pointer operation, not a time step, and it has no base-class equivalent yet.

The fire test has a real coverage gap as well. The comment says the engine reports each particle hit on the fire's collider. But the first OnParticleCollision sent to the burn script passes the hose's water particle system, and so do the 55 follow-up hits. So nothing shows that the cannon's particle system is accepted as a valid source. I will make the first hit come from cannon.ps.gameObject and update the comment to name both the cannon and the hose. The assertion after that hit stays as it is: flames.particleScale drops below 1.48 and burn.smoke starts emitting. This way one hit proves the cannon's water counts, and the loop of hose hits followed by Step(1) still proves the fire is destroyed. If the burn script only accepts the hose's system, this will now fail, and that failure is the point.

There is one edge case to watch. In an earlier test the cannon's emission is stopped once the tank runs dry. Sending the message with the cannon's game object does not depend on the system emitting, so that earlier state should not matter. I will still check that the burn script does not filter on isEmitting.

On the collider side, I need to check that each object passed to On actually carries a BoxCollider2D. That includes the ladder, the seats, the lever, the up and down buttons, the trash can, and the helipad's back, fly and doors. Otherwise the helper would throw where the old code threw too, just with a less obvious stack. The ladder's bucketContainer stays as a direct enabled check, because it is a separately assigned collider field and not the component's own collider.

The tests themselves are the spec. After the swap every suite should pass unchanged, and that shows the wrappers keep the same semantics. The fire test should additionally pin down that a single cannon-water hit shrinks the flames and starts smoke. I will also make sure there are no stray EngineHost.Run or EngineHost.Step calls left in the other station suites, so the pattern stays uniform.